The IREM editor misbehaves on documents with more than one encounter or with incomplete lab orders. Changing an allergy that belongs to any encounter but the first either fails or moves the replacement allergies into the first encounter's allergy list. Clearing all lab order numbers clears the wrong lab orders whenever some lab order has no order number. The blank-provider check also needs to handle a document with no encounters at all. Edits should stay inside the encounter they start in and hit the intended lab orders, because misplaced clinical data is worse than an unedited message.

Today `ChangeAllergy` removes the original allergy and then appends clones of it. Both `RemoveAllergyNode` and `CopyAndAppendAllergyNode` find their target with `SelectSingleNode("//iREM/encounters/encounter/allergies")`, which always returns the first encounter's allergies element. For an allergy in a later encounter, `RemoveChild` is called on a parent that does not own the node. That should throw rather than remove anything, and even when it doesn't, the clones land in the first encounter. The comment in `ChangeAllergy` already admits allergies "may move to another encounter".

The direct fix is to use the allergy node's own `ParentNode` in both places, not a fixed XPath. That forces a reordering. Once the original is removed, its `ParentNode` is null, so the copy has to happen before the removal. I'll call `CopyAndAppendAllergyNode` first and `RemoveAllergyNode` second. `RemoveAllergyNode` looks the node up again by index. The clones go at the end of the same allergies element, after the original in document order, so the original's index should not shift. I should still confirm how `allergyNodes` is fetched there. The comment should then say the allergy keeps to its encounter but loses its position.

`ClearAllLabOrderNumbers` selects `orderNumber` elements and passes their index to `ChangeLabOrderNumber`, which counts `labOrder` elements. The summary says the two only line up when every lab order has a number. I'll iterate `GetLabOrderNodeList()` instead, so the index means the same thing on both sides. I'll call `ChangeLabOrderNumber` only for lab orders whose `orderNumber` child exists, which also gives the unused `orderNumberNode` local a purpose. I'm not making `ChangeLabOrderNumber` create missing numbers, since clearing should not add elements.

`EncounterProviderIdIsBlank` goes straight to `EncounterProviderNodes()`. With no encounter there is no provider to fill, so I'll return true early when `GetEncounterNodeList()` is empty. I still need to check how `EncounterProviderNodes` behaves in that case and whether any caller treats true as "go and write a provider", which would then need an encounter to exist.

Tests should cover an IREM with two encounters where an allergy in the second is changed. The clones should appear only in the second encounter's allergies, the original should be gone, and the first encounter should be unchanged. Another test should use lab orders where the middle one lacks an `orderNumber`: all existing numbers become empty and no element is added. A no-encounter document should report a blank provider without throwing.